The loot test that fills the house nearest the survivor with one of each house drop is unreliable. The drops can scatter outside the survivor's reach where it leaves the house. All of them should land close enough to be picked up, so the test checks pickup behaviour and not scatter luck.

The test fills the nearest LootableHouse's ContainedPrefabs with Host.Scenes.HouseDrops: a weapon, a power, a map piece and energy. It then places a key pickup near the entry and spawns a far EnergyPickUp 12 units out as a control. What the house drops depends on its own lootDropRadius, and that is probably tuned for gameplay, not for the test. So some drops can fall farther from the entry than the survivor reaches, and the assertions depend on where the scatter happens to put them.

I'll set lootDropRadius to 1.5 on this house through Host.Scenes.Set. That is the same reflective setter the scene helpers probably use for serialized private fields, so LootableHouse needs no new public API. 1.5 matches the x offset of the key pickup and sits well inside the 12-unit gap to the far energy, which keeps that control valid. I still need to check that the survivor's pickup reach really covers 1.5 from the entry. The test should pin down that every house drop gets collected and the far energy does not.